The line chart type enumeration is referenced under many inconsistent names across the dialog handlers and serialization code (TREND_GRAPH, DATA_RECORDER, EACH_DATA_POINT, OSC/XY/LOG, REALTIME/PERIODIC/PICKUP, NormalTrend). Every place should use the same three values for normal, pen recorder and device display charts, so the project builds and chart types round-trip consistently between the dialog and saved files.

In this general-tab handler, combo index 0 assigns eLineChartType.TREND_GRAPH and index 1 assigns DATA_RECORDER. The point-list path assigns EACH_DATA_POINT. Other files refer to the same enumeration as OSC/XY/LOG, REALTIME/PERIODIC/PICKUP and NormalTrend. One of the other handlers already uses E_PEN_RECORDER. So the enum members are probably E_NORMAL, E_PEN_RECORDER and E_DEVICE_DISPLAY, and the stale names won't compile. I'll map index 0 to E_NORMAL and index 1 to E_PEN_RECORDER. The point-list branch becomes E_DEVICE_DISPLAY, which matches TrendType 2 in the serializer. The EnableDisableScrollSize and restart-checkbox behaviour stays untouched.

I'm renaming the references rather than adding enum aliases, because aliases would preserve the confusion. The reader, the writer and the other dialog handler need the same rename. Their comments also change from OSC/LOG and realtime/periodic/pickup wording to normal, pen recorder and device display. A test should check the round trip: combo index 0 gives E_NORMAL and TrendType 0, index 1 gives E_PEN_RECORDER and 1, and the point-list type gives E_DEVICE_DISPLAY and 2. Unknown TrendType values still read back as E_NORMAL.